Several local variables in the model code have cryptic names: `dcf`, `chldProp`/`chldField`, `doit1`/`doit2`. This makes the attribute lookup, the entity code-field resolution and the numeric filter conversion harder to read and review than they need to be. I want these locals renamed so they say what they hold. Where a value is never used, it should visibly be discarded rather than kept under a name. Behaviour must not change at all. This is purely a readability cleanup so that future work on filtering and data mapping is easier to follow.

In the lookup near the top of the file, the code reads the custom attributes of `lookupPropertyInfo`, picks the first one whose type is exactly `DataMapping`, casts it, and if it is non-null takes its `ShortName` as `childPropertyQueryFieldName`. The local holding that attribute is called `dcf`, which says nothing about it, so I'll name it `dataMapping` after the attribute type. Further down, `GetEntityCodeField(prop, type, out var chldProp, out var chldField)` has two out parameters, but only the field is read afterwards, where it becomes `fieldName`. The first out is dead, so I'll use a discard `out _` and spell the second one out as `childField`.

In the numeric filter branch, for field names starting with M, I, F or L, two booleans record whether `filter.value` and `filter.value2` were non-null before the null ones get replaced. Those flags then gate `double.TryParse` or `Int64.TryParse`. They are called `doit1` and `doit2`, which hides what they mean. `hasValue` and `hasValue2` describe exactly what they capture: whether the incoming value existed. I'm deliberately not restructuring the branch, for example by folding the null check into the parse condition, because the defaulting of a null to 0 and the skipping of the parse have to stay exactly as they are. A rename keeps that guaranteed.

The main risk is name collision. `numValue` is declared in both inner branches with `out var`, but the branches are separate scopes, and the new names don't clash with anything there. I still need to check that `dataMapping`, `childField` and `hasValue` aren't already declared in the enclosing methods. Switching to a discard is fine because nothing reads `chldProp`.

No callers or other members change, since everything here is local. Existing tests should pass untouched. If anything is worth pinning down, it's the filter behaviour. A null `value` becomes 0 and is not parsed. A non-null string on an M/F field that parses as a number becomes a double. On an I/L field it becomes an Int64 if it parses as one. `value2` follows the same rules independently.